After I pick a general linear tolerance table on the drawing options page and press OK, the options page will not open again. The page should reopen normally, and the full table name, with its "(...)" part, should be saved for that choice.

When a table is picked, the combo handler stores the combo item in Options.OptGenTolLinear and calls SetCBClass. The combo lists names without the "(...)" suffix. SetCBClass compares that name against the full GenTol.TolName, so nothing matches and the table is not found. The stripped name then gets saved. When the page is built again, UserPMPage cuts the stored value at LastIndexOf("("). With no "(" that index is -1, Substring(0, -1) throws, and the page never shows.

I could guard the Substring call, but then the saved value would still be wrong and the table would still not be found. I would rather fix the lookup. SetCBClass should compare TolName with its suffix cut off, and it should hand the full TolName back through sGenTolName. This probably relies on the parameter being ByRef, which I need to check, so that the full name reaches Options. I will also update both comments. The test picks entry 0 and presses OK. It then checks that "ISO2768DIM(f,m,c,v).txt" is stored under Dimension\QTask GenTolLinear and that ShowPMP brings the page back.